The mail tests have no check that a transport report the player sent links to the receiver's castle. The report's address link should show the receiver's coordinates (K:1 X:140 Y:92). Tapping it should open the kingdom map there, not at the player's own castle (120, 80). Without a test, a mix-up between sender and receiver could come back unnoticed.

The mail suite already opens categories, taps mail items and waits for pages like UI_Email_TransRes. Nothing yet follows the address button on a sent transport report through to the map. The risk is that the link is built from the sender's side, so it would show and jump to the player's own castle at (120, 80). I'll start a session, open category 8 and tap the first EmailItem. Then I check that the Btn_address label under type_private contains the receiver's coordinates. After tapping it, I wait for UIKingdom/Wild/Coord to exist, for the scene change to finish, and for the label to read exactly "K:1 X:140 Y:92". The two labels are formatted differently, so I match each one as it is. On failure I dump the UIKingdom tree.

Leaving the map is the edge case. The test ends outside the city, so I put JobsAllianceTests.BackToCity in a finally block. That way later tests still start from the city even if the wait fails. I don't call CloseMail as the other mail tests do. The tap moves to the map, so BackToCity is probably the right cleanup, though that is worth a check.